The net-training single panel no longer builds because it refers to rider race statuses by names that do not match the current `NetProfileRaceRiderStatus` values. Related net-training views have the same problem. Until this is fixed, the panel cannot be used. It should compile again and behave as before for every status:
- The rank appears for riders who are racing or finished.
- Finished riders show their time and gap.
- Riders still racing show their distance.
- Registered, waiting, DNS and DNF riders show their usual status labels.

The panel's row update branches on `racer.Status` in two places. The rank text gets a number only for `Finished` or `Distance` and is blank otherwise. A switch then fills `subTime` and `subLoss`:
- `Finished` gets the shortest-time string plus the gap to the winner.
- `Distance` gets the formatted distance.
- `RegisteredStart`, `Registered`, `DidNotStart` and `AbortRace` each get a fixed resource label.

None of these member names seems to exist on the status enum any more. Its members are probably `finished`, `running`, `waiting`, `registred`, `DNS` and `DNF`. The sibling result list even used yet another set (`DidNotFinish`, `RideStarted`), which suggests the UI code drifted from the data type.

I'll retarget each reference by meaning rather than rename the enum. The enum probably feeds other code and perhaps serialized data, so changing it would ripple further. That includes keeping the misspelled `registred`, since that is the member's name. The mapping:
- `Distance` → `running`, because that is the "currently riding, show distance" case.
- `RegisteredStart` → `waiting`, which matches the wait-start label.
- `DidNotStart` → `DNS`.
- `AbortRace` → `DNF`.

The gap computation and every label stay untouched.

Similar renames are needed in the graphic list renderer and the result list. Those files, and the file that builds rider cursors, also need smaller build fixes: qualifying `Program` and `User` where names are ambiguous, using `ProgramDataUnits.English` for the mph conversion, and dropping usings that no longer resolve. A test should feed one rider of each status and check two things. First, the rank appears only for `finished` and `running`. Second, each status produces its expected time or label text, with an empty loss column except for non-winning finishers.